Mobile location blobs break on machines whose culture uses a comma as the decimal mark. The blob joins latitude and longitude with a comma, so the values cannot be split and parsed back. Location serialization must round-trip the same way under any regional setting. Separately, writing a text message that was constructed empty currently throws; it should write an empty body instead.

Right now MobileLocation's GetBlob formats Latitude and Longitude with string.Format("{0:#.#####},{1:#.#####}") under the current culture. The constructor that reads a blob splits it on ',' and calls double.Parse, also under the current culture. In a culture like German, 12.5 becomes "12,5", so the blob carries more commas than expected. The split then takes parts[0] and parts[1] as the wrong pieces. I'll pass CultureInfo.InvariantCulture to both string.Format and both double.Parse calls so the decimal mark is always '.'. That is better than changing the separator, because blobs already written in invariant-style cultures stay readable. The existing quirks stay as they are: the "#" format writes 0 as an empty string, and that line is still dropped on read. I won't change that here.

The message GetBlob passes Message straight to GetProtectedString, which throws when Message is null after empty construction. Coalescing it to "" writes an empty body instead. A test should set CurrentCulture to a comma-decimal culture, round-trip a MobileLocation with fractional coordinates, and check that the values survive. A second test should call GetBlob on an empty message and check that it does not throw.